When a WebKassa request is answered from one of the alternative domains, the response goes straight back to the caller. It skips the post-processing that a direct answer gets. For a successful check, that means the immediate fiscal result and the receipt context are never saved locally. Also, when a check has already been fiscalized, a failure in that local save makes the whole call fail. We want both paths handled the same way. A local save failure after fiscalization should be logged, not surfaced as an error.

Right now, the alternative-domain branch in the auth request flow returns the result of SendUsingAlternativeDomains immediately. Everything after it is bypassed: the code 2 reauthorization handling, the success checks, the local save of a successful check, and the success debug log. The save happens only when the URL contains "check", and it consists of TrySaveImmediateFiscalResult followed by TryMergeReceiptContextFromCheckResponse. Both calls sit unguarded in the success path. If either one throws, the exception escapes even though WebKassa has already fiscalized the check. The caller then sees a failure and may retry a receipt that already exists.

My fix is to stop returning early. I'll wrap the alternative-domain answer in a new RequestResult<TResponse> with a null second argument and assign it back to result, so it flows through the same checks as a direct answer. I prefer this over copying the save logic into the alternative branch, because that would leave two paths that drift apart. I'll also wrap the two save calls in a try/catch that logs a warning with effectiveCallerName and ExternalCheckNumber. Before relying on this, I need to confirm that the checks below treat a RequestResult built this way (null second argument) as a success. Otherwise the code 2 branch or an error check could misfire. I should also look at how SendUsingAlternativeDomains reports failure, probably by throwing.

The sibling WebKassaHttpClient gets the same treatment for its responseResult. In both classes I'll drop the misleading "= null" default on the logger, since the constructor throws on null anyway. Callers relying on that default will need updating. Tests should cover three things: a check answered via an alternative domain ends up saved locally; a throwing save still returns the successful response and logs a warning; and constructing without a logger throws ArgumentNullException.